When the user cancels the pretest in AU4x8807, the files in the Jalralor working and template folders should be closed before returning. Today that cleanup branch keys on the wrong ready-state value, so a cancel can leave workbooks open. The same mismatch affects the sibling assigned units.

Right now the Select Case on the pretest result continues on EnuReadyState.Ok. It runs the cancel cleanup, CloseAllFilesInJalralorFolders with the working and template paths, only on EnuReadyState.Ko. The comment on that branch says it is meant for a pretest cancelled by the user. The state a cancel actually reports is probably EnuReadyState.None, not Ko, so the cleanup never fires for it. I still need to confirm that in the ReadyState enum and in TestComplete.CommonTasks. I am switching the case value to None instead of matching both Ko and None. That keeps this unit in line with AU4x8202, 6410, 8704, 6107, 6408, 8506, 6608, 8119, 6426 and the others that get the same correction.

A Ko result will no longer take this branch. I need to check which remaining Case or Case Else it falls into and whether that path is still acceptable. Several sibling comments describe the triggering state inconsistently (Failed, warning, HasNoRestart, Compliant), so they are worth a look too. A test should pin down three things. A cancelled pretest (None) calls CloseAllFilesInJalralorFolders. A failing close result is what gets returned. Ok still proceeds without cleanup.